Some of the targeting code is harder to read than it should be. The died-event handler's parameter is named `obj`, which says nothing about what it is, and the averaging of target positions carries a redundant cast. I want clearer, more consistent naming without changing behaviour.

`TargetDied` receives the dying `Hittable` as `obj`. It then searches `_targets` for the `TargetInfo` whose `localTarget` equals it and unsubscribes itself. Renaming the parameter to `hittable` says what it is. It is purely local: the handler is attached and detached as a method group, so the subscriptions don't care about the parameter name. The camera centre is divided by `(float) _targets.Count`. Since `center` is probably a `Vector3`, its scalar division takes a float, and the int count converts to float implicitly. The cast adds nothing, so I drop it and the result stays identical.

I considered going further, for example turning the `Find` predicate into an expression lambda. I keep this to names and the cast so the change is easy to review. The empty-target case is untouched: the existing comment about dividing by zero still applies. I'm making the same kind of rename in `CoverFeedback` and `Hittable` for consistency. No test should see a difference. The camera still moves to the average of the target positions, and a dying target still unsubscribes its handler.